The web console's business layer has no way to list templates for a datacenter, a virtual manager or a VM server. It also cannot delete templates when the pages pass their ids as strings. Pages that show or remove templates in those contexts need these operations on the manager, with service faults reported the same way as the manager's other calls.

The manager class wraps WcfClient calls. Each call catches FaultException and rethrows it as SSCException, so callers see one error type. The service already exposes EnumerateSoftwareDetailByDataCenterId, EnumerateSoftwareDetailByVirtualManagerId and EnumerateSoftwareDetailByVMServerId, but nothing in the web console reaches them. I am adding three thin methods that follow the same try/catch pattern. Each returns the SoftwareDetail array unchanged, with no filtering or mapping, because the pages probably want the raw details. The interface also has to declare these methods, and the virtual-manager name is spelled EnumerateTemplateByVitualManagerId. I keep that spelling so the class and the interface stay consistent.

For deletion, there is already a DeleteTemplate that takes Guids. Pages send string ids, so I am adding an overload that takes string[] and converts each id with SSCUtility.StringToGuid via Array.ConvertAll before delegating. That way the delete logic and its error handling live in one place. What StringToGuid does with a malformed string still needs a look. A test should pin down that a FaultException from each enumerate call comes out as SSCException, and that the string overload passes the same Guids as calling the Guid version directly.